The price-rounding and profile-building code in the charting namespace wraps `null` in explicit `(double?)` casts inside conditional expressions. These casts are noise that the compiler flags as redundant. Remove them so the code reads cleanly, with no change in how prices are rounded.

Two calls hand an optional max value to a helper through a conditional. One is `RoundPrice` with `max == p ? max : (double?)null`. The other is `BuildProfile` with `max % (step / 2) == 0 ? max : (double?)null`. In both, the true branch passes max and the false branch passes a null that is cast to `double?`. If max is already `double?`, the conditional's natural type is `double?` without the cast. If it is a plain `double`, a target-typed conditional gets the type from the nullable parameter. Either way, dropping the cast leaves the same value reaching `RoundPrice` and `BuildProfile`.

I remove only the casts and keep the comparisons as they are. That includes the exact equality `max == p` and the check that max is an exact multiple of half a step. If max turns out to be a non-nullable `double`, the project's C# language version has to allow target-typed conditionals, so that setting probably needs a look.

Tests should pin down the unchanged behaviour. When a level equals max, it must still round with max passed in. When max is not an exact multiple of half a step, the nearest-rounding profile must still receive null.